The chapter arithmetic in the movie-trigger checks, and the copies of it elsewhere, casts both operands to float when it does not need to. Nearby code also uses vague names like num and num2, and its comment examples assume a chapter size the game does not use. I want this tidied so it reads clearly, with game behaviour unchanged.

The two movie checks work out the 1-based chapter with Mathf.FloorToInt((float)levelIndex / (float)Const.LevelPerChapter)+1. Once the dividend is a float, C# promotes the int divisor on its own, so the second cast only adds noise. I'll drop it and keep the FloorToInt form rather than switch to plain integer division. That keeps the expression identical at every call site and leaves the floor rounding exactly as it is, even for values integer division would truncate differently. The guards and the chapter-to-movie mapping stay as they are: chapter itself up to 4, chapter+1 after that, and 5 only after chapter 4's last level.

The same redundant cast also appears in level-data creation, the chapter page scroller and the in-game level title, so I'll simplify those too. While there I'll rename the opaque locals and correct the comment examples to 10 levels per chapter, which matches the existing "LevelPerChapter 10" note. A test should pin that indices 0, 9 and 10 map to chapters 1, 1 and 2. It should also check that both movie checks return the same values as before at chapter boundaries.